In the experience system script, the three database updates that save a player's exp, level and rank each build a MySqlCommand whose local name says nothing about what it does: komutn for the exp write, and komutn1 for both the level write and the rank write. Anyone reading or debugging the level-up flow has to read the SQL text to tell them apart, and the same name meaning two different updates is confusing. The main-quest exp script has the same problem. Each of these commands should have a name that says which column it updates, and the two scripts should name them the same way. Behaviour must not change.

Right now exp_sistem opens bs.baglanti, runs a parameterised UPDATE on the kullanici table inside try/finally, and closes the connection. It does this three times. The exp update binds @exp and @kullanici_id on a command called komutn. The level update, which runs after a level-up, uses komutn1. The rank update, which sets rutbe_id from verilecek_rutbe_id, also uses komutn1. The logic is fine. The trouble is that the names carry no meaning, and komutn1 stands for two unrelated writes, so a reader can't tell from the variable which column is changing.

I'll name each command after its purpose: exp_komutu, level_komutu and rutbe_komutu. This follows the Turkish naming already used across the project. A larger refactor is also possible, such as one shared helper that takes a column name and a value, since all three updates have the same shape. I'm leaving that alone for now. Building SQL from a column name would change how the statements are built, and this task is only about readability. The SQL strings, parameter names, bound values and the Open/try/finally/Close order all stay exactly the same.

Each command is declared inside its own try block, so the new names can't clash with one another. The two komutn1 declarations were legal only because they sat in separate scopes. I need to rename every use in each block: the constructor, both AddWithValue calls and ExecuteNonQuery. If one is missed, the code won't compile. The rank block's odd indentation is harmless, and I'll keep it so the edit stays narrow.

ana_gorev_exp_gonder has the same three updates under komut and komut2. I'll give them the same three names so both scripts read alike. No automated test covers this. What matters is that the project still compiles and that gaining exp, levelling up and changing rank still write the correct exp, level and rutbe_id values for the current kullanici_id.